The C node resource tracking tool window is registered with export metadata values and a VIEditor namespace import that no longer fit the shell's tool window API. It should register the way the shell now expects: it gets created when a view opens, sits in the bottom tab well group, and stays out of the application menu by default. The aim is for the debugging window to keep building and loading alongside the broader framework migration.

Right now ResourceTrackingToolWindowType carries ExportMetadata with DefaultCreationTime UserInitiated, DefaultCreationMode Dockable, DefaultLocation BottomTabStrip, and VisibleInApplicationMenu VisibleNonPrimary. The file also imports NationalInstruments.ExecutionFramework.VIEditor. The other files in this migration move to new ExecutionFramework and CommonModel namespaces and reshape plugin node APIs, so I take it the shell's tool window enums have changed with them. The new values I plan to use are ToolWindowCreationTime.OnViewOpen, ToolWindowCreationMode.Create, ToolWindowLocation.BottomTabWellGroup and VisibilityOption.HideByDefault. I still need to confirm that each one exists in the current enums. The VIEditor using looks unneeded once nothing else in this file pulls from it, so I drop it instead of repointing it.

The other choice would be to map each old value to its nearest equivalent. But OnViewOpen and HideByDefault change behaviour and don't just rename: the window gets created with the view and no longer shows in the menu unless something opts it in. I accept that and keep Weight 0.3, ForceOpenPinned false, the image paths and the empty AssociatedDocumentType as they are. CreateToolWindow is untouched. A test should check that the exported metadata resolves through the catalog with these values and that the tool window type still composes.